Docking tools can't be given a starting size today. Callers of RegisterDockingTool want to pass a dockSize that sets the initial width for left and right edges and the height for top and bottom. Panes that don't specify one should keep the default.

In this builder, a pane registration becomes a synthesized primary entry built from the pane's Title, ViewFactory, ViewModelFactory and DockSide. That entry is always first, so callers treat index 0 as the section primary. The descriptor record has no room for a size, so a dockSize given at registration cannot reach the docking host. I am adding a nullable DockSize to that record. I am not giving it a default parameter value, because then every construction site has to decide. The synthesized primary never has an explicit size, so it passes null. Null probably means the host falls back to its usual default, perhaps TaskPaneDefaults.Width, but that needs checking in the host.

The pane tool bar item types are now in the Ribbon namespace. This file therefore imports Ribbon and drops the WpfHost and TaskPane usings. I still need to check whether anything else here relied on those two namespaces. Since ToolDockSide.Left is 0, an unset side means Left. A test should confirm that the synthesized primary stays at index 0 with a null DockSize. It should also confirm that an explicit size is read as a width for Left and Right and as a height for Top and Bottom.